In the random map's start area, the BEGINCALCULATE trigger sits at a hardcoded z of 36 rather than where the road actually begins. Calculation should start exactly when the player reaches the road, so the trigger has to line up with the road's start.

Right now the start-area setup builds the BeginCalculate trigger box at z 36. The floor, though, is laid from floorBack up to RoadStartZ, and HideStart is positioned relative to RoadStartZ (RoadStartZ + 12.5). The start gate posts sit at 30. So BeginCalculate is the only trigger in this group tied to a magic number. If RoadStartZ is anything other than 36, calculation fires either before the road begins or somewhere after it, and HideStart's spacing from it drifts too. Anchoring the box's z to RoadStartZ fixes this and keeps the two triggers a constant 12.5 apart.

I am leaving the size, height and tag unchanged. The gate posts at 30 may also need review, but they are not triggers. A test should check that BeginCalculate's z equals RoadStartZ and that it fires before HIDESTART.